Several UI test classes each carry their own private copies of the same recursive helpers: one walks every control under a window, one every tree node, one every ribbon item. HostJobsTests, MainWindowTests and EdmdJobsTests repeat these word for word. I want a single shared definition that all the test classes use, so a fix or tweak to how a window is searched happens in one place. No test should change its behaviour.

HostJobsTests defines Descendants, AllItems and AllNodes as Private Shared functions. Each is a one-line recursive LINQ flatten: Cast, then SelectMany of the item concatenated with the recursion over its children (Controls, SubItems, Nodes). MainWindowTests has the same three, and EdmdJobsTests has Descendants. They are identical apart from how the DotNetBar types are qualified: here with the full DevComponents.DotNetBar prefix, elsewhere through an import. I am moving them into one Friend Module in the test project, which I call WindowParts, with the DotNetBar import at the top. Callers keep using the bare names because VB resolves module members without qualification. That is better than a shared base test class, because these classes probably have their own setup and do not need a common ancestor.

Once the module exists, the private copies have to go from all three classes. A private Shared member with the same name would shadow the module function and leave the duplication in place. I still need to check that no other test class in the project has its own copy or a clashing name. There is no new behaviour to test: the existing tests that search windows, tree views and ribbons still have to compile and pass unchanged.